When I use Save As and then cancel the format options dialog, or the save fails, nothing is written, yet the document is no longer marked as modified. Unsaved work then looks saved. A save that did not succeed should leave the document flagged as modified.

The save routine sends the write to SaveNORDENEX, SaveAniGIF, SaveMergedImage, SaveImageDefault or a plugin FileType's SaveToFile, depending on the extension and the working mode. Each of these returns an NORDENEXReturnCode, but the result is ignored. Afterwards the routine always sets docs[m_docIndex].Modified to false. So if the user backs out of a save-options dialog, or the writer hits an error, the document still reads as clean, and a later close probably won't warn about unsaved changes.

I'll capture the return code from every branch in a single rc variable. I'll clear Modified only when rc is NORDENEXReturnCode.OK. The unlock afterwards has to run on every path, so it stays as it is. A test should run Save As to an .ani path through the dialog and press Cancel on the options dialog that follows. It should then assert that no file exists at that path and that Modified is still true.